The CloudsController subscribes to and unsubscribes from the QualityManager clouds-quality event with verbose explicit delegate construction. The handling should read in the plain, idiomatic style used elsewhere, without changing behaviour, so the code is easier to read and maintain.

In OnEnable and OnDisable, when QualityManager.instance is not null, the controller attaches and detaches UpdateCloudsQuality on QualityManager.UpdateCloudsQualityEvent. It does this by wrapping the method in new QualityManager.EventHandlerInt(this.UpdateCloudsQuality). That wrapping is noise. C# method group conversion produces the same delegate type from the bare method name. Unsubscribing still works because delegate removal compares target and method, not the delegate instance. So switching to += UpdateCloudsQuality and -= UpdateCloudsQuality keeps the pairing intact and changes no behaviour. The null check on the instance stays as it is.

This is part of a wider cleanup of redundant syntax. Other files are dropping unneeded float casts, for example in GlobalPlayerHealth's call to HUDManager.SetHealth and the RenderTexture sizing in CameraScaleController. There is no new logic to test. A check that disabling the component stops UpdateCloudsQuality from receiving events would confirm unsubscription still matches subscription.